Style data loaded from JSON comes back mostly empty. The text style classes (_JStyle, _JExtrusion, _JModifier, _JCommonValues) and the animation style (_JAnimationStyle) are opt-in for JSON serialization. Most of their public fields carry no member marker, so the serializer skips them on both read and write. Material names, font size and name, extrusion settings, texture mapping, modifier lists, modifier names and order, and animation clip and bundle names all end up at their defaults. Every field of these style classes should round-trip through JSON, so that saved styles reload as authored.

Each of these classes is marked JsonFx.Json.JsonOptInAttribute. In that mode JsonFx only serializes members that are explicitly tagged JsonMemberAttribute. Some fields already have the tag: Offset and gizmoPos in _JCommonValues, and animation_type in _JAnimationStyle. Those fields make it through. The rest are plain public fields, so the serializer treats them as not part of the contract. In _JExtrusion that means extrusion_mode, extrusion_depth, bevel_force, steps and bevel_depth_percentage. In _JCommonValues it is Order. In _JModifier it is modifier_name, common_values and modifier_values. In _JStyle it is material_names, font_size, font_name, extrusion, texture_mapping, mega_modify_object and mega_modifiers. A style written out this way loses nearly everything, and reading one leaves those fields at zero, false or null.

I could drop the opt-in attribute and let JsonFx take all public fields. But the classes mix tagged and untagged members, and some may hold fields that are meant to stay out of the JSON. Changing the mode would quietly alter what gets written, in these classes and in ones I haven't looked at. Tagging each field keeps the explicit contract and matches the pattern already used on Offset and animation_type. _JAnimationStyle has the same gap for animation_object, mega_modify_object, clip_name, bundle_name and mega_modifiers, so it gets the same treatment. _JTextureMapping and _JModifierValue are also opt-in, and I still need to check that their fields are tagged. Otherwise nested objects would deserialize as empty shells even once the parent field is included.

A test should deserialize a style JSON with every field set and assert each value, including the nested extrusion, the modifier arrays, the common_values Order and the material_names array. It should also serialize and re-read a populated _JStyle and _JAnimationStyle and check equality. Existing JSON files that omit some fields should still load, with those fields at their defaults. The documented root_pos default of (0, 0, 15) is worth checking to make sure it still applies when absent.